GenericSqliteDataStorage has fallen behind the shared data model and no longer builds against it. The role values, the shape of the cache keys, the query types and the TableInfo/TraitInfo constructors it uses have all moved on. As a result, plain SQLite files and GeoPackages can no longer be opened as projects, where each table is a record type and each row a record. Template-based local projects are affected too. I want this storage to build and behave correctly against the current model again, so that both kinds of project open and their records can be read.

Right now the storage leans on parts of the model that have changed. Initialize checks for Role.Unknown and falls back to a user with Role.Developer when it loads the template. The cache-eviction switch reads cachedData.Key.type. The loading path calls Cache.GetOrCreate(rt, this) and relies on inference for the type. CreateDefaultTableInfo builds each TraitInfo from only the trait and the column, and it leaves the table choice to the TableInfo constructor. It also imports DorneBex.DataSync.DataStorage.Generic and statically imports StringHelpers.

The model now seems to use Role.Unassigned for "no role yet" and Role.Owner as the most privileged role. So the template-loading fallback should test for Unassigned and substitute Owner. The existing note that the role is reset later from the template info still applies, and that comment should name Owner. The cache key appears to be a tuple without the named element, so the switch has to read Item1. GetOrCreate probably can't infer its type argument any more, so I'll write RecordType explicitly. The query types now live in DorneBex.DataSync.Model.Query, so that using replaces the Generic one. For the StringHelpers static import, I'll comment it out for now rather than delete it, and mark it as temporary until I confirm whether anything still needs it.

The TraitInfo constructor now also wants column information. So the default table info should turn each column and its index into that column info through ToColumnInfo(t, i), and should pass recordType.Id as the table name explicitly. The nearby loading code already builds TableInfo with recordType.Id, so this keeps the two paths consistent and doesn't rely on whatever default the constructor picks. An obvious alternative is to keep the old two-argument TraitInfo form and fill in the column info later. I'd rather not, because then every consumer of TableInfo would have to cope with TraitInfo values that are only partly built. The comment above CreateDefaultTableInfo still says the constructor chooses the table, and it needs a look once the table name is passed explicitly.

Other parts of the class probably need the same treatment. In particular, the members a generic file answers from its own contents (users, FetchAll over record types, traits and record-type traits) need a look. Tests should cover three things. First, a plain SQLite table opens as a record type whose rows come back with the right trait values. Second, GeoPackage feature tables open the same way. Third, a project created from a template through SynchronizableDataStorage supports insert, trait-filtered search, update and delete, and its pending push count and change events come out right.